The position grid metadata no longer builds cleanly alongside the rest of the grid metadata. The `SWPositionGridMetadata` partial class registers its DTO metadata on this part. It also pulls in the TradingView contracts namespace, which makes `PositionSide` ambiguous. Several margin and open-interest columns name their aggregator in a way that depends on what `Aggregate` resolves to inside the class. The position grid should compile without ambiguity, register and generate its view model only once, and keep all totals summing through the currency aggregator, as the order and exposure grids do.

This part of `SWPositionGridMetadata` carries the `VirtualGridMetadata(typeof(SWPositionDTO), GenerateViewModel = true)` attribute, imports `MITEVEX.TradingView.Contracts`, and declares about ten `GridCalculatedColumn` entries. These cover initial margin in user and settlement currency, maintenance and total margin in base, quote, user and settlement currency, plus open interest. Each one sets `AggregatorType = typeof(CurrencyValue)` with `AggregatorMethodName = nameof(Aggregate)`. The other columns in the class, like "Qty (exch)" and "UPnL", already write `nameof(CurrencyValue.Aggregate)`. The class is partial and spread over several parts, and the orders and exposures metadata follow the same pattern.

The unqualified `nameof(Aggregate)` is fragile. It yields the string "Aggregate" only if some symbol named `Aggregate` is in scope where the attribute argument is bound. That depends on the members of this class and on whatever the imported namespaces bring in, not on the `AggregatorType` it is paired with. Qualifying it as `nameof(CurrencyValue.Aggregate)` gives the same string, so the generator still looks up the same method name on `CurrencyValue`. The difference is that the name now binds to the method that actually does the totalling. It is also consistent with the other aggregated columns, and it fails to compile if that method is ever renamed.

`PositionSide` has a similar problem. The TradingView contracts namespace probably exposes its own `PositionSide`, and that collides with `MITEVEX.Models.EngineModels.PositionSide`. I plan to drop the TradingView import, since nothing in this part should need it. I will also pin `PositionSide` to the engine-models enum with a using alias, the same alias the order metadata already carries. I prefer that to full qualification at each use, because sibling parts of this class need the same fix and an alias keeps them readable. Before removing the import, I need to confirm nothing else in this part relies on a TradingView type.

The metadata attribute is a separate issue. With a partial class, an attribute on one part applies to the whole type. Declaring `VirtualGridMetadata` on more than one part, or having registration handled elsewhere, risks a duplicate-attribute error or a second generated view model. I am removing it from this part, and the orders and exposures metadata drop theirs the same way. I still need to check where the position metadata registration ends up. It must happen exactly once, or the `SWPositionDTO` view model will not be generated at all.

Other parts of the same class change with this. The sibling position metadata file switches its `Format` values from bare integers to named `ColumnFormatting` members and picks up the same `PositionSide` alias. I am not touching formatting here. None of these columns set `Format`, so their display is unaffected. The margin columns still cast to `SWPositionAPIDTO` and throw for other DTOs, as their doc comment says, and I am leaving that behaviour alone.

A test should check that each of these margin and open-interest columns reports "Aggregate" on `CurrencyValue` as its aggregator. It should also check that totals across several positions still group per currency, or per quantity unit for open interest. Another test should confirm that exactly one position grid view model is produced for `SWPositionDTO`. A last one should confirm that any `PositionSide`-typed column resolves to the engine-models enum.